The test suite has grown past what callers can actually reach. One test drives the raw data call straight against an RKDB database with fixed ldbo credentials. I want the suite trimmed to behaviour reached the way a report's caller reaches it, without needing a live database.

DataCall_StatusAndBinds builds an ApexClass and calls RKDll_LD_DataTable twice. The first call passes a bound parameter and expects status "99" and "A1X" in CCODE. The second queries a missing table, expects a "01"-prefixed status and an empty table, and disconnects after that second call, before its assertions. That only passes when an Oracle source named RKDB answers to ldbo/ldbo, so it probably depends on the environment more than on the code. Every report also makes this call only after its licence check, which always refuses here, so no report path reaches it.

I'm dropping the test rather than rewriting it against a fake connection, because the rest of the suite is being cut to report entry points. ReportTests is going to one test per way a refusal reaches the caller, and the span methods become protected. The MarginCalculator error-message assertions above it stay untouched.